The private helper that turns a raw metric into a fraction of its normal value is named `enfract`. The name is unclear and says nothing about its real behaviour: it returns 0 when the normal is zero and caps values above normal at 1. Readers of the normalization code that fills `CoreMetrics` (TPA, basal area, board and cubic feet, height, stocking) have to open the helper to learn this. The helper should get a name that states what it does, with behaviour left exactly as it is.

The method that builds a normalized `CoreMetrics` copies `DbId`. It then sets each metric by calling `enfract` with the original value and the normal value, with nulls coalesced to 0. Stocking is the one case that uses a fixed normal of 100f. The helper's own comment explains the intent: a zero normal yields 0 instead of a division by zero, and a value above normal is capped at 1. The name hides both points, and that is the whole problem.

I'm renaming it to `cappedFraction` so the capping is visible at every call site. I'm not adding more comments at the call sites, and I'm not inlining the logic. Either would duplicate the rule or scatter it. The helper stays private, so the only callers to update are the eight assignments in this method, but I still need to search the project for any other use of `enfract`. The body and the comment stay as they are. Nothing about zero-normal handling, the cap, or the null coalescing changes.

This is part of a wider readability pass. In the piling-spec lookup, the unclear local `car` becomes `match`. That is also rename-only, and the null-check and the `.d` return keep their meaning. Existing tests should pass untouched. If a test is missing, it should pin the three cases: a zero normal gives 0, a value above normal gives 1, and stocking is divided by 100.